When distance or other data comes as float or double, for example metres, the valid-range check applies the raw integer code limits. Real small values such as 1.5 m are treated as invalid and lost. Scaled float and double data should keep all values except the type's minimum.

Today getValidRange asks getInvalids for a min and max. If min is NaN, it falls back to MinMaxRange.fullRangeExceptMin(type). Otherwise it builds a range with MinMaxRange.create(type, min, max) for whatever type it is given. Those limits are raw integer codes, not scaled units. So for a float channel, such as Argos3dP100 distance in metres, a code-based lower limit probably cuts off genuine readings. I want float and double to take the same full-range-except-min path as channels with no entry. Converting the limits into scaled units would need a per-channel scale factor that the table does not hold. The summary comment needs updating to state this.

In the tests, I keep the existing ushort assertions for the Unknown device, including a min of 1 on Distance. I add a check that the float Distance range for Argos3dP100 spans 1.5f.